The server now returns XML whose root element is `labelmobile` instead of `prisaro`. The project list stays empty because it looks for its data under the old root. Projects must load again from both the live response and an XML document passed in.

Right now the projects model reads its data under `prisaro/content/projekte` in two places. One is the `SelectSingleNode` call on `RequestHandler.Instance.ResponseXml` after a request. The other is the `SelectNodes` call inside `UpdateFromXmlResponse`. The response root is now `labelmobile`, so the `SelectSingleNode` query returns null and the code takes its fallback path, while `SelectNodes` returns an empty list. It calls `NotifyAll()` and returns with no projects.

The fix is to swap only the root segment for `labelmobile` and leave the rest of each path alone. I could add a shared root constant. But every other module I'm touching (Positionen, Dokumente, KDEdit, the task editor) uses literal paths the same way, so I'll stay consistent and do the same rename there. That includes request building, which appends `apiv` and looks up `data` under the root. I still need to search the whole project for leftover "prisaro/" XPaths, since a missed one fails silently as an empty result. A test should feed `UpdateFromXmlResponse` a document rooted at `labelmobile` and check that the projects are filled in. It should also check that a document missing the node still returns cleanly after notifying.